Other classes need to read the first font size from RTF text and to apply one font to all of a RichEdit's text. Today these helpers are private to the utility class, so callers would have to copy the logic. Callers need shared access to it.

Two helpers in the utility class are private static. The first, firstRTFFontSizeInPoints, tokenizes the RTF on backslash, space and braces and returns the first \fsN size in points, since N is in half-points. When there is no such word it falls back to RTF's default of 12 points. The second, setFontOnRichEdit, selects all the text of a RichEdit and sets the selection font. Related code elsewhere is reworking fonts and text rendering, for example the CGM text now takes a java.awt.Font. Code outside this class probably wants the same RTF size parsing and the same whole-control font application.

I am making both methods public and leaving their behaviour alone. I would rather not duplicate them, because a second copy of the half-point rule and the 12-point default could drift from this one. A test should pin down that "\fs24" gives 12 points, that text with no \fs gives 12, and that only the first \fs word counts. The new callers still need a look to confirm they pass well-formed RTF.